The popup-menu control event provider does not yet fully implement its events interface. Client code that subscribes to OnPopupMenu, OnPopupMenuAtPosition, OnPopupMenuSelectDefault or OnPopupMenuSelectByName through _INautilusPopupMenuControlEvents_Event has nothing wired to the provider's subscribe and unsubscribe logic. Dispose also expects a cleanup step that is not there. Disposing the provider should reliably disconnect every advised COM sink and release the connection point, and it should not throw. The filter, record-set, callback and user-control providers have the same gap and need the same outcome.

Dispose in this provider calls this.Finalize() and then GC.SuppressFinalize(this), but the class has no matching cleanup body yet. The per-event add_ and remove_ methods probably already handle advising and unadvising sink helpers against m_ConnectionPoint. When the last handler is removed they probably leave m_ConnectionPoint and m_aEventSinkHelpers null. What is missing is the set of interface event members that route subscriptions to those methods, and the teardown that Dispose relies on. I plan to add the four events as explicit interface implementations, each of whose add and remove blocks calls the existing add_ or remove_ method. That keeps a single code path for advising and avoids duplicating the sink-helper bookkeeping in new public events.

For the cleanup, I take the provider's lock with Monitor.Enter(this, ref lockTaken) so it cannot interleave with a concurrent add_ or remove_. I only touch m_aEventSinkHelpers when m_ConnectionPoint is non-null, since both are null once the last handler has gone. I walk every helper and Unadvise its m_dwCookie. Then I release the connection point with Marshal.ReleaseComObject and null out both fields. Any exception is caught and not passed on, because a cleanup called from Dispose should not throw. The finally block exits the monitor only if the lock was taken. A second Dispose finds m_ConnectionPoint null and does nothing.

The filter, record-set, callback and user-control providers follow the same pattern, so they each get their own interface events and the identical cleanup. A test should subscribe through the interface and check that the underlying add_ and remove_ methods are reached. It should then dispose with several handlers attached and confirm that each cookie is unadvised and that both fields end up null. Finally, it should confirm that disposing twice, or disposing with no subscribers, completes without throwing.